In the slot machine's spin-result code, the variable named for the right reel drives the left reel's images and the one named for the left reel drives the right reel's. The game plays correctly, but anyone reading the code, the debug log or the payout checks is misled about which reel is which, and a later per-reel change could easily land on the wrong reel. The names should match the reels they control, with no change to what players see or win.

Right now the spin picks three values from Random.Range(0,4) into variables called right, center and left, but the loop that places the symbols uses right for slotLeft and left for slotRight. The Debug.Log prints right, center, left in that order, so the first number in the log is really the left reel on screen. Every consumer of these values is symmetric: the three-of-a-kind test compares all three for equality, the switch keys on center, and the bonus checks after the shift by one require all three values to be above 1, or all at most 1. So the crossed names have never produced a wrong payout. They are a trap for the reader, not a gameplay bug.

The fix I want is purely a naming correction: draw left, center, right in screen order, let left position slotLeft and right position slotRight, and write the log, the match condition, the +1 shift and both bonus conditions in left, center, right order so they read the way the reels sit. I considered leaving the variables alone and just swapping which array each one positions, but that leaves the log and the conditions reading backwards, so I'd rather rename throughout this block.

Because the three draws are independent and identically distributed and every check treats them alike, outcomes, the banzaiSe sound, the prize switch and SpawnBonusMedal calls stay exactly as they are. The log's first value still corresponds to the left reel on screen, only now the name agrees. A test should pin down that slotLeft's position is computed from the first logged value and slotRight's from the last, and that the match and bonus results do not change for a given triple.